Loading a preset with the bell times BelTime, PrTime and QATime is too strict about key case and too loose about completeness. Lowercase or mixed-case keys are silently ignored. A file that repeats one key while missing another still loads. All three times should be required, whatever their case.

At present the loop over regex matches switches on group[1].Value exactly as written, so only "BelTime", "PrTime" and "QATime" in that casing are recognised. Each hit increments chk, and afterwards chk < 3 throws "lack_of_item". A counter cannot tell which keys it has seen. A file with BelTime twice and PrTime once reaches 3 and passes, even though QATime is absent. In that case tq keeps whatever value it had before, probably its initial value. Meanwhile "beltime" or "BELTIME" never matches, so a hand-edited file fails for no good reason.

I'll lower-case the key with ToLowerInvariant, so the comparison doesn't depend on the user's culture, and match on lowercase literals. Instead of counting, each key sets its own bit (1, 2, 4), so repeats are idempotent. The check becomes chk < 7, meaning all three bits must be set. This assumes chk probably starts at zero before the loop, which I should confirm. A repeated key still silently takes the last value, which is acceptable here.

Tests should cover three cases. First, a file with a duplicated key and one key missing must throw. Second, mixed-case keys must load. Third, a normal complete file must still set Bell1 to Bell3.